The scheduler core still uses the old job vocabulary, while the shared job model and the server now use the new one. Job states are now Idle, RunPending and Running. Results are SUCCESS, FAIL, STOPPED and TIMELIMIT_EXCEEDED. Change notifications and the instant reoccurrence pattern have new names too. The scheduler needs to speak this vocabulary again, with no change in behaviour.

The scheduler service also needs two new capabilities. It should list task types together with their default native properties. It should also build the executable runtime of a server-side job on request, so callers outside the scheduler can inspect or drive it.

Today the scheduler core writes job state, results and notifications with the old names. UpdateTaskState sets Processing for a running server-side job. For a client job it sets Processing when at least one node session has started and not ended, and Pending otherwise. A job that is not running gets Ready, and the method raises StateChanged. EvaluateTaskResult gives Success or TimelimitOver for server jobs. For client jobs it gives AbortedByUser on a forced stop, and Failed or TimelimitOver when the time limit passes. It raises ResultChanged. UpdateClientJob frees the queue entry only when the client reports Ready. RunJob marks the job Pending and saves a system-managed Instant schedule item. The error path in the run's finally block forces AbortedInternal.

The shared enums have been renamed: TaskStatus, TaskResultStatus, JobChangeType and ReoccurencePattern. ServerCore already switches on Created and PropertiesUpdated. This file therefore has to follow. I will map each old name to one new name and change nothing else. Ready becomes Idle. Pending becomes RunPending. Processing becomes Running. Success becomes SUCCESS. Failed and AbortedInternal both become FAIL. AbortedByUser becomes STOPPED. TimelimitOver becomes TIMELIMIT_EXCEEDED. StateChanged becomes StatusUpdated, ResultChanged becomes ResultStatusUpdated, and Instant becomes Immediatelly. The odd spelling of Immediatelly is the enum's own, so I use it as it is. Two old values now share FAIL. That loses the difference between an internal abort and a time-limit failure with no node still running. This is worth noting, but it is what the model now defines.

The comments explain which state or result wins in each case. They name the old values, so I rewrite them alongside the code. A comment that says AbortedInternal above code that sets FAIL would mislead the next reader. The precedence must stay exactly as it is. A forced stop still returns before the time-limit check. A time-limit hit with no running node session is still FAIL, and with a running session it is TIMELIMIT_EXCEEDED. The error path still calls UpdateTaskState(job, true) before it overwrites the result.

The interface now declares TasksTypesWithNativeProperties and CreateJobRuntime. I implement them as thin delegations. The first forwards to _schedulerDatabase.TaskTypesWithNativeProperties, matching how TasksTypes forwards. The second calls _serverJobFactory.CreateServerExecutableJob(job). I could instantiate the task type's class in the service, but the factory already does that work for server-side runs, and a second path would drift from it. The documented contract is that the result is null when the class cannot be created, so callers must check for null. I am not sure whether the factory throws in some cases rather than returning null; that needs a look.

Adding the using alias for ProgressEventArgs that points at the scheduler interface namespace is probably needed. Another imported namespace likely now exposes a type with the same name, and without the alias the reference would be ambiguous. The alias keeps the existing progress events bound to the scheduler's type. Other callers of the renamed enum values in projects not touched here still need to be updated, and any persisted or serialized values still need a check.

A test should fix the result mapping. A forced stop must give STOPPED even when the time limit has passed. A time limit with no running session must give FAIL, and with a running session TIMELIMIT_EXCEEDED. A normal finish must give SUCCESS. The test should also check RunJob: it should save one system-managed Immediatelly item whose span comes from the first non-system item, or from ScheduleItem.DefaultDuration when there is none. UpdateClientJob should leave the queue entry alone for any status other than Idle. CreateJobRuntime should return null for a task type whose class cannot be created.